The adventure's special-bonus box draws its message markup as plain text, so the literal tags show up on screen. The prize should appear in its colour, and 獲得しました!! should sit on the next line. The <br> marker is not yet understood as a line break.

Untag walks the text and builds a plain string with a StringBuilder. It strips the colour tags and fills colors with one entry per output character, using -1 for the current colour. It knows only the colour tags, so a "<br>" falls through to the ordinary-character branch and is drawn literally. The bonus box is moving from a plain DrawText call to TextLayout.Draw. That caller probably goes through Untag, so Untag is the one place to teach the new tag.

I'm adding an ordinal match for "<br>" that appends '\n' and records the current colour for it, so colors stays the same length as the output. Then i advances by 3, and the loop's own increment probably steps past the fourth character, the same way the closing-tag branch does with its own count. Whether the layout breaks lines on '\n' still needs a check. The test should pin two things: the coloured prize string "鉄くず 5個" is drawn with its colour, and no drawn string still contains "<co=".